Pressing Interact while the player stands on a letter sometimes does nothing: the thought bubble never opens, and the player has to press again. The press should open the thought every time, whether or not the physics update happens to fall on that frame.

The Thought component checks Input.GetButtonDown("Interact") inside OnTriggerStay2D. That callback runs once per physics step, but GetButtonDown is only true during the rendered frame of the press. When the fixed timestep is longer than the frame time, some frames have no physics step. A press on such a frame is never seen, and by the next step it has already gone. Moving the check into Update alone would not work, because the overlap with the player is only known in the trigger callback. So I record the press in Update and carry it into FixedUpdate, which sets a per-step flag for OnTriggerStay2D to read.

There is one edge case to handle. When a frame does have a step, FixedUpdate runs before Update and already sees the press itself. Update must then not store it again, or the press would fire a second time in a later step. The !interactInStep guard in Update covers this.

The test should set Time.fixedDeltaTime to 0.05f so that a step comes only every third frame. It should touch the player to a letter and vary the lead-in frames from 3 to 5, so the press lands at every phase. Each time, it asserts that ThoughtBubble(Clone) exists.